Tests that need the game server to start with different data have to build their own copy of the server's content folder, edit serverdata.json, swap the global GameServer.ContentFolder around the Play, and remove the copy in a finally block. The happy-hour specials test does exactly this. It is verbose, easy to get wrong, and duplicates the copying Play already does. I want a test to be able to say, when it starts a Play, how the server's data should differ for that one start, and have everything else handled as usual.

Play already copies the server's files into its own "server" subfolder through OnDay. OnDay parses serverdata.json and moves each special's weekday by the difference between today and the tests' Day, and the constructor points GameServer.ContentFolder at that copy only while Session.Start runs. The specials test repeats the copy in SpecialsToday and swaps the content folder itself. Play then copies that copy again and shifts the weekdays on top.

The cleanest fix is to let the constructor take an optional Action<JsonNode> and pass it down to OnDay. OnDay calls it on root["data"] right after parsing, before the weekday move. That order matters. A change then writes weekdays in terms of the tests' Day, as SpecialsToday does with Play.Day, and OnDay moves them onto today, just as the double copy did. Handing over the "data" object rather than the whole file keeps callers to what they care about. A null action leaves behaviour as it is. Any weekday a change writes still has to parse as a DayOfWeek name, or the move throws. The edit only touches the copy in this Play's folder, so the real content folder stays untouched and nothing needs restoring.

SpecialsToday becomes a plain mutator of the data node: weekday set to Play.Day, hours 0 to 24. The happy-hour test then just passes it when it starts the Play, and its swap and cleanup go away. That test should still see "Double bonus collect" on the label and today's calendar entry, and get the doubled 400 collect. That confirms the change runs before the weekday shift.